When a game is loaded with a training already under way, the training screen's lock lists come out empty, because the training starts before the trainer's buttons exist. The trainer should be fully set up before anything else can begin a training.

Right now `TrainerScript` does all its setup in `Start`. That setup sets `thisScr`, finds the `TrainingPanel`, and adds the buttons to `btns` in the order the `btn` enum expects. `InitTrainig` needs `btns` to be filled already, or the lock lists come out empty. `playerProperties.Awake` can start the training. Because every `Awake` runs before any `Start`, it reaches `InitTrainig` too early. I'll move the setup into `Awake` rather than make `InitTrainig` fill the buttons lazily. That keeps one place that fills `btns`, and `thisScr` becomes available sooner to the other scripts that call it. I'll also update the two comments that mention `Start`.

Unity does not fix the order of `Awake` calls across scripts unless a script execution order is set. So I still need to check that `TrainerScript` is ordered before `playerProperties`. `GameObject.Find("TrainingPanel")` in `Awake` also needs the panel to be active at load. A test should load a save with a training in progress and check that the lock lists are not empty.